The string that CommField attaches to an enum member or field is labelled "code" at every call site, for example [CommField(code:"no-user")]. It is not a code. It is a text key such as "no-user", "balance-not-enough" or "storyboard-right.type/mj-ask-card", and it names the value when it is sent or stored. In the error enum in SystemContext, the "code" label is easy to confuse with the enum's own numeric value. The argument should be called "key" wherever it is named. Every existing key string must stay exactly as it is, so that nothing on the wire or in storage changes.

Each member of the error enum in the SystemContext namespace, apart from noError, carries a CommField attribute with a named argument written as code:"…". The member noUser maps to "no-user", CASFailed to "cas-failed", SaleOut to "sale-out", and so on. The string is a stable hyphenated identifier that stands for the member outside the process. It is not a number or a status code. The StoryboardRight type enum uses the same attribute with a path-like value, "storyboard-right.type/mj-ask-card". The position hyperlink type I am adding passes "position/type" and "seat/index" positionally. All of these are keys, so "key" is the accurate name.

The problem is only the name. Calling the argument code misleads in an enum whose members are error conditions, because readers expect a code there to be the numeric error code. The enum's integer values are a separate thing from the string the attribute carries. Renaming the constructor parameter to key makes clear that the string is a lookup or serialization key.

I am renaming the parameter rather than adding a second constructor or an alias. With an alias, both spellings would live on, and a later reader would have to ask whether code and key mean different things. A single parameter name keeps the attribute simple. The cost is that, in C#, a named argument is bound to the parameter name at compile time. Once the CommField constructor's parameter becomes key, every call site written as code:"…" stops compiling. That is why every member in this enum except noError has to change, and the StoryboardRight enum and any other code: usages across the project must change with it. Positional uses such as [CommField("position/type")] need no change. I still need to search the whole solution for CommField(code: and make sure none are left.

The string literals themselves must not change, not even the odd one. notSale keeps "not-sale?" with its question mark, and CandNotSatisfy keeps "cond-not-satisfy" even though the member's spelling differs. Whatever reads these keys at runtime probably uses reflection on the attribute, and persisted data or peers on the other end probably depend on the exact strings. Fixing those quirks would be a separate, riskier change that breaks compatibility. The member names, their order and the ReSharper suppression comment on gemNotEnough all stay as they are. So do noError, which has no attribute, and the [UnknownField] None = 0 entry in the StoryboardRight enum.

Beyond the call sites, the attribute's own definition changes its parameter name. If the attribute stores the value in a property or field still called Code, I should look at whether that member is renamed too, and update its readers to match. That part probably lives alongside the attribute. Any documentation comments that describe the parameter should say key as well.

For testing, a build is the first check, because a missed code: usage fails to compile. Beyond that, a test should walk every member of this error enum and the StoryboardRight type enum by reflection. It should assert that the string CommField yields is the same as before, for example "no-user" for noUser and "not-sale?" for notSale. It should also check that "storyboard-right.type/mj-ask-card" still resolves to MjAskCard, and that a round trip through whatever serializer consumes CommField gives the same output.